After a winning run on a Pidgey track, the scoreboard gives no clear sign of the victory. The scoreboard should show a win banner saying "You beat the ghost!" so the player knows they outpaced the ghost car. The game state needs to be able to show a dedicated win banner sprite, and the existing win-flow test should cover the message.

The Pidgey test fixture builds the scoreboard through ScoringTests.BuildScoreboard() and throws away the result. It has no banner text object, and the GameState it builds is only given carPrefab and carShadowPrefab. The game code is probably going to set a banner on the scoreboard when a ghost is beaten. It will need a sprite field, presumably scoreboardBannerWin, and a text object at Canvas/DynamicContent/Banner/BannerText. Without those in the fixture, the game would hit a null or missing object under test. So the fixture has to catch the scoreboard object that BuildScoreboard returns. Under it I create that path with a Text and an EvbeDex.LocalizedText, and I give the state a placeholder Sprite. I still need to check that BuildScoreboard returns the scoreboard GameObject or transform in a form Make accepts as a parent.

For the test, Board_after_a_win already checks the challenge counter and the total-time format. I add a check that the BannerText's Text reads exactly "You beat the ghost!". That ties the win path to the visible message, not just to the score. GameObject.Find("BannerText") finds it by name, which is fine since there is only one instance. The LocalizedText component probably still needs to resolve or pass through that English string in the test environment.